Assigning a neighbouring tile misbehaves. A tile whose own wall is already missing can hit a null reference. When a tile already has a neighbour and gets a new one, the wall it held is never released. Every side should cleanly drop its current wall before taking the neighbour's.

Each of the four neighbour setters (north, south, east, west) decides whether to call Destroy on its wall by testing the neighbour backing field, for example _tileToNorth == null. That is the wrong thing to test, and it goes wrong in two ways. First, on first assignment it calls Destroy on northWall without checking that the wall exists, so a missing wall throws. Second, on reassignment the field is non-null, so the wall the tile adopted earlier is never destroyed. The north setter's comment says adopting counts an extra reference so that the wall is destroyed correctly. So Destroy probably releases one reference, and skipping it leaks that reference.

I'll key each check on the wall itself: destroy whenever the wall is non-null, then adopt the neighbour's opposite wall as before. A test should cover three cases. Assigning a neighbour to a tile with no wall must not throw. Assigning twice must release the first adopted wall. Reassigning the same neighbour should leave its wall's reference balanced, and that case still needs a look at how Destroy counts references.